Several tests in the main scene test class simulate quitting the game and launching it again. Each does this by repeating the same four steps inline: quit the application, start a new run, open the main program, then wait for the location to load. The copies make the tests harder to read and easy to let drift apart. I want one shared way to express "restart the game until the location has loaded" that all of these tests use. I also want the loaded-location checks to verify that the achievements controller holds exactly two stages.

At present, the tests that need a fresh launch each spell out the sequence themselves: Application.Quit(), NewRun(), Program.OpenMain() and Load(). This happens in the tutorial test after the multiple trigger fires, in the stones-and-boxes persistence test, in the items persistence test after DigTo, and in RestartWithTheNextTaskDue. All four copies are identical and in the same order. The order matters. Quitting has to come before NewRun resets state, and Load has to come after OpenMain so the location is in place before the assertions run. Nothing in these tests depends on doing it any other way.

I will pull the sequence into a private helper, Restart, in the test class. It sits next to Load, which already wraps frame stepping, and gets a summary saying the program quits and starts again until its location has loaded. The helper is parameterless and returns nothing, and the call sites need nothing else. I thought about folding the quit-and-relaunch into Load itself. That would be wrong, because Load is also used for the first launch, where nothing should quit. I also thought about leaving RestartWithTheNextTaskDue as the general entry point. It sets the next_quest_issue preference first, though, so it is a specialization. It should call the general helper rather than become it.

Behaviour should not change at any call site. Each replaced block is exactly the four calls in the same order, so the tests exercise the same path as before. RestartWithTheNextTaskDue still writes the PlayerPrefs key before restarting, which the quest timing relies on. After this, the method body is just that write plus the helper call.

Separately, the shared check for a loaded location already asserts the wall count, the launch counter, the task's achievement stage progress and the task state. I will add an assertion that AchievementsController.instance.GetStages() has a Count of 2. This pins the number of achievement stages loaded with the location, next to the existing check on the launch counter. The assertion runs wherever that check runs, presumably on first launch and after restarts. That is useful because a restart is exactly where stages could be duplicated or lost. I still need to confirm that two is right for every level the check covers, since the same method branches on level when naming the shop.

No other files need to change. The new helper is only test code. What the tests should pin down after this is the same state survival as before: dropped stones and boxes, item GUIDs and positions, and the tutorial state being FINISHED with NONE as the current scene type. The tests should also now pin the stage count staying at two.